The prop store slot, the prop slot and the hero store slot each carry their own identical copy of the unlock effect: a mango flies in from the circle, a particle bursts on the slot's sprite and hides again, and a sound plays if sound is on. Any tweak to how unlocking looks or sounds has to be made three times and can drift. I want one shared implementation of this effect for these slots, with each slot behaving exactly as it does now, and no rewiring of existing scenes or prefabs.

Right now PropSelect_Store, PropSelect_Slot and HeroSelect_HeroStoreSlot each declare uiSprite, usedGameData, unlockEffectParticle, randInCircle and unlockSound, a moveTime property returning randInCircle.durun, and the same ShowUnlockEffect, ShowParticle and HideParticle trio. ShowUnlockEffect starts the circle move, schedules ShowParticle at durun minus 0.1 seconds, and plays unlockSound when usedGameData._soundState is set. ShowParticle puts the particle at the sprite, turns it on and plays it, then HideParticle runs 2 seconds later.

I am moving all of that into one MonoBehaviour base class and having the three slots inherit from it. A separate effect component added next to each slot would also work, but callers of moveTime and ShowUnlockEffect would then need to find that component, and every prefab would need the new component added and its references wired again. With inheritance the public field names stay the same, so Unity should keep the serialized references, and callers keep calling the same members on the same objects. The other code in each slot that reads uiSprite or usedGameData, such as sprite refreshes and sound checks, now uses the inherited fields. Each class's own fields stay where they are, for example countLabel and costList on the store slot.

ShowParticle and HideParticle stay private in the base class and are called through Invoke by name. I still need to confirm that Unity finds a private method declared on a parent class in that case. HeroSelect_HeroSlot probably still has its own copy of the effect, and it can move onto the base class later. To test, I will unlock one of each slot type and check three things. The mango flight runs and the particle appears on that slot's sprite. The particle disappears after 2 seconds. The sound plays only when sound is enabled. I will also confirm in the inspector that no references on the existing prefabs were cleared.